The reader that pulls records out of a T01 file calls the T01 decoder directly, byte by byte. Because of this, a derived reader cannot supply a different record decoder or intercept the per-byte decoding step. We want subclasses to be able to customise how each byte is turned into a record index, and to reach the decoder instance. The existing record-reading loop and its behaviour with cached records must stay exactly as they are.

Today the read loop feeds each byte to m_t01Lib.getT01RecordByByte, passing inByte, errorCode, useCache and recordsLeft. A positive result is a record index, a negative result an error, and zero means another byte is read. If recordsLeft is non-zero afterwards, the loop sets m_t01HasCachedRecords, and a later call with useCache at 0 takes the cached records without reading a byte. m_t01Lib is private and the call is hard-wired, so a subclass has no seam for a different decoder or for wrapping the call. I plan to put the call behind a protected virtual method with the same parameters. Its default body just forwards to m_t01Lib, which keeps current behaviour unchanged. I also plan to make m_t01Lib protected, so an override can reuse or reconfigure the existing instance rather than build a second one. Making the whole class generic over a decoder type would be a larger change than this calls for.

Any override still has to honour the same contract: the meaning of the returned index, setting errorCode, and reporting recordsLeft. The loop's caching logic depends on all of these. Other places that touch m_t01Lib, such as the reset path, keep using the field directly, so an override that swaps decoders probably needs a look there too. A test should check that a subclass override is the one actually called. It should also check that the default path returns the same indices and cached-record sequence as before.